Two behaviours in the customer image cache have drifted from how parameters 1011 and 1012 are meant to be read. The upload window in 1012 treats a window whose end comes before its start, such as "22:00~06:00", as crossing midnight. Instead, every window should be a plain from~to range, and a reversed one simply never matches. Cached payloads are also always run through unzip on read, whatever 1011 says. Unzipping should be tried only while 1011 is set, in both places where cached images are read back.

The window check splits each comma-separated entry of 1012 on '~' and compares the current "HH:mm" string against both bounds, excluding both ends. Today it looks at whether the start sorts before the end. If it does, it needs both comparisons to hold. If it does not, it accepts either one, which is the midnight-crossing case. I am replacing that with a single rule: the time must be strictly after the start and strictly before the end. A reversed window can then never be true, and the comment has to say so plainly so nobody assumes overnight windows work. The string comparison stays, since "HH:mm" sorts correctly as text.

On the read side, both upload from the modify cache and the pictures returned to callers currently try CompressZip.Unzip on every file and swallow failures. Payloads are meant to be treated as zipped only while the flag is on, so I wrap the existing try/catch in a check of CustBaseInfo.EncryptCacheFile here, and of EncryptCacheFile in the other reader. The fallback of sending the bytes as read when unzip fails stays. A consequence worth stating in the comment is that files written zipped and then read after 1011 is switched off go out still zipped. The delete-after-upload ordering is unchanged.

The tests pinned the old behaviour, so they change with it. The window test loses its two midnight assertions and its name no longer promises crossing midnight. It keeps checking that a window spanning now matches, a future one does not, and a comma list matches if any entry does. The cache round-trip test stops turning 1011 off before reading back, and its name and summary drop the "whatever 1011 says now" claim. It still checks that the saved index comes back and that the completeness file is not mistaken for an image.